When a hero kills a monster whose dying blast also fells heroes, including the one who struck, the fighter who dealt the blow can stay in the party. Every felled hero should leave, and a survivor should become leader, so the run continues correctly.

In `BattleDialog.StartExchange`, the code reads `_hero` at each step. It uses it for the hero's attack, for the monster's counterattack and for the check that calls `GameManager.Instance.BattleAftermath`. If the monster's death blast fells the fighter, something elsewhere probably swaps a different hero into the dialog's `_hero` (likely the new leader). Aftermath then runs on the wrong unit, and the hero who actually fought is never cleaned up. I will capture the fighter in a local at the start of the exchange and use it throughout. Re-reading `_hero` can't work, because the field is exactly what changes mid-exchange. I will document why the local exists.

The test should fell both the adventurer and the priest by setting them to 1 health against a 1-health zombie. It should then assert that only the hunter remains and that `Game.CurrentLeader` is the hunter. `PotionModel` also drops `IsUsed` in favour of `Health`, so the existing potion assertion here should check `Health` instead.